The service's end-to-end tests leave real gaps. The event-log test sets a flag straight through the data-collection wrapper, so it never exercises the path the GUI actually uses. Nothing checks that a history data request is answered with sensor history and a completion notice. Nothing checks that events from the PC-DMIS bridge reach the service's event log. The settings test also doesn't confirm that saving one sensor threshold leaves other stored settings intact. I want these flows covered end to end, so regressions in the GUI, bridge and service round trips fail the test run.

Today `EventLogRequestIsAnswered` calls `ECWriteFlag` with `HistoryReadStartRequestEventData` on the wrapper library and waits for the `get_history_event_log_request_completed` topic. That proves the service reacts to the flag. It doesn't prove that a request made through the GUI-side edge client interface reaches it. History data requests get no test at all. The bridge relay has none either: a PCDMIS_Interface client writes events, and the service is meant to store them in its `events` table.

I'll rewrite the event-log test around `ECSingletons.m_ec_interface`, the same object the GUI drives. I'll call `write_history_event_log_start_request` and wait for the completion topic. Then, in the same test, I'll fill in `GetHistoryDataRequestParams`: humidity collection type, sensor_id 0, density 0, `machine_id` from `Tools.SerialNumberStr`, and a window from an hour before now to an hour after. I'll set the history start request and wait for both `PULSE_HISTORY.humidity_sensor_1_history` and `get_history_data_request_completed`. The history topic is probably numbered from one while the request uses sensor_id 0; I should confirm that mapping before relying on it. Each request flag goes back to false once its topic is seen, so a flag left raised can't leak into later tests that share the fixture. Since the test now covers both requests, its name should say so.

The bridge test needs a second edge client in the PCDMIS_Interface role. This test process already runs its own interface singleton, so I can't initialise a second role in it. A small peer program in its own process fits better. It initialises as PCDMIS_Interface against a config dir and log dir given as arguments. It writes a `PartProgramOpened` PulseEvent carrying the part name as Param0 once a second, and it exits when its standard input closes. The test starts it under `mono` with redirected stdin and a `peer` directory under the fixture's ConfigDir. It then polls `events` for that event id and part name. The part name gets a random suffix so rows from earlier runs can't satisfy the query. Bridge start-up and relay are slower, so I'll pass a longer wait of 60 to `WaitFor`. The peer also has to end in every case. In a finally block I'll close its stdin, wait up to 5000 ms, and kill it if it hasn't exited.

That peer directory now lives under ConfigDir, so the fixture's cleanup has to delete ConfigDir recursively as well. A failed delete shouldn't fail teardown, so I'll swallow the exception.

In the settings test, after checking that WarningHigh was written as "75", I'll also assert that `Tools.SerialPortId` is still 1 and `Tools.NotificationEmailAccount` is still "pulse@localhost". A rewrite of the settings file should keep unrelated keys. `ReloadSettings` on the settings class will have no callers after this, so I'll drop it rather than keep dead API.

Some small fixes go along with this. One event-mapping assertion compares an array with `Queued(...)`. I'll call `.ToArray()` on the result so the comparison is sequence against sequence. The console action's default company name becomes "Fabrikam". The tests should pin down the topics each request produces and a bridge event landing in `events` with the right parameter.